Two gizmo locals are named `tmp` and `tmp2`. These names don't say which gizmo each one holds: the one for the selected shape or the one for the shape under the pointer. That makes the hover and selection drawing code harder to read and maintain. The names should describe their role, and behavior should not change.

There are two places in this file that ask `ShapeUtility.GetGizmoFromShape` for a gizmo, check it is not null, and pass it to `m_gizmoController.DrawGizmo`. The first place uses `m_selectedShape` with `m_selectedShapeGO.transform`, and only runs when both are non-null. The second uses the `shape` resolved from `p_hit` with `p_hit.transform`, so it is the hovered shape. Their results are stored in `tmp` and `tmp2`. Those names carry no meaning, and the trailing "2" only suggests an order that doesn't exist.

I'll rename them `selectedGizmo` and `hoveredGizmo` to match what each one represents. This is a plain rename: the null checks, the calls, and their order stay the same. The variables are locals in separate blocks, so nothing outside these spots refers to them. A compile check and a quick look that hover and selection gizmos still draw is enough. No new test is needed.